After a language change, the launcher makes the configuration reread Testi.xml from disk. The reload is not needed, because the translated descriptions already follow the current user language. The texts should be read once, and other code should not be able to force a reload.

Today CaricaDescrizioni is public. It replaces the Testi dictionary with a fresh one and loads Testi.xml from beside the assembly. Avvio calls it whenever IsLinguaModificata is set, just before resetting the flag, updating the title and relabelling the buttons. The Testi dictionary holds every language per code, and DescrizioniInLingua picks the entry for LinguaUtente. So the reload only repeats file work and yields the same data. I will make the method Private, drop the call in Avvio, and trim the doc comment so it no longer mentions the launcher.

Making it private closes off stray reloads, rather than just deleting one call site and leaving the method open. The class must still load the texts itself, probably at construction. I need to check that no other caller outside the class remains, or the build breaks. One side effect is that edits to Testi.xml at runtime are no longer picked up, which seems acceptable. A test should pin down that after switching language the title and button captions show the new language without any reload.